In the classic MStab import code, the variable that holds the reference level's top boundary index is called mLayerNumber. The name suggests a layer index, but the value is a boundary number. Readers can mix up the two index spaces, and the nearby comment about which indices are 1-based becomes harder to trust. The name should say what the value is, and behaviour must not change.

The code looks up the layer at cuReferenceLevel minus 1, because that index from the native library is 1-based. It then takes that layer's boundaryTopLayer and uses it directly to index mDllBoundaries.boundaries. It does this once to get numberOfCurvesOnBoundary and again inside the loop to read curvesIndices. Calling that value mLayerNumber is misleading. It is a boundary index, and the comment says plainly that the boundary index is used as it is. A reader who sees "layer number" could reasonably think a minus 1 is missing. Renaming it to mTopBoundaryNumber removes that doubt.

This is a pure rename of a local, so only its uses inside this method need updating. The indexing arithmetic stays exactly as it is, including the missing minus 1 on the boundary index. I am making similar naming cleanups in the neighbouring classic reader code at the same time. No new test is needed. The existing reference level import tests should still produce the same ReferenceLevelLine points.